Several places in the codebase wrap expressions in explicit (string) casts even though the expression is already a string, such as path concatenations. These casts add noise and can trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In this file, the path passed to File.OpenText is built as path + "\\" + fileName and then wrapped in a (string) cast. In the log-path code, path1 is built the same way from path + fn. Each concatenation already yields a string, so the cast does nothing at compile time or at run time. It only adds parentheses and draws a redundant-cast diagnostic. Removing it leaves the same value and type, so the file open and the later File.Exists(path1) check behave as before. If path or fn is null, concatenation still gives a string, so nothing changes there.

This is a cleanup across the project, not a one-file fix. The quality-check report page has the same pattern around Server.MapPath(fileName), which already returns a string. I drop only casts whose operand is already typed string and leave conversions that really narrow a type, like the Excel interop casts. No behavioural test is needed. A build with no new warnings plus a quick import and log write is enough.